When a user deletes a comment in the crew work-and-rest view, the note is marked as deleted before any check or confirmation. If the user answers No, or the deletion is refused, the note still ends up flagged as deleted. A note should be flagged only when the deletion is confirmed.

Right now the delete handler sets selectedNote.IsDeleted = true as soon as a note is selected. Only after that does it check whether the record is uncommitted with a single remaining entry in CommentHistoryList, and then it asks the user to confirm. So if that guard blocks the deletion, which probably means an early exit, or if the dialog comes back with anything other than true, the note keeps a deleted flag it should not have. Whatever binds to or saves IsDeleted would then treat the note as deleted even though it is still there.

I'll move the assignment into the value == true branch, just before DeleteComment(selectedNote) is started. That way the flag only changes on a confirmed Yes. The guard and the dialog don't need to change, and DeleteComment still gets a note that is already flagged. I'm not adding a rollback after a cancel, because the flag should never be set in that case in the first place. Tests should check that IsDeleted stays false after a No answer and in the single-comment uncommitted case, and that it becomes true, with DeleteComment called, after a Yes.